Auto-ordering subscribers from the Subscriptions screen fails. Saving the order throws "not implemented", and so does reading the company's default order source. Subscribers whose subscription has started should get an active order for their journals, so that auto-ordering works from start to end.

In this file, AutoSaveOrder and the DefaultOrderSource property are bare members that throw NotImplementedException, tagged "Subscribers_AutoOrder" and "SOP_Order_Header". Any code that reaches them fails, and the subscription auto-order path probably goes through both. The sales order side already builds rows through SharedRoutines and QueryHandler, so I'm moving both members out of this file and giving them real bodies there. DefaultOrderSource reads OrderSource from SOP_Prefers for the current company. AutoSaveOrder does the rest. It looks up the dealer and returns 0 when the account is unknown or there are no stock codes. It takes the next order number, using the highest existing Ord_Ref as the floor. If the date given is zero or missing, the required-by date falls back to today. It then inserts the head and one detail line per title, each priced and taxed from Stock_Rec.

The signature stays exactly the same, so callers need no change. Removing the old members from this file is required, or the class ends up with duplicate members. A test should drive the Subscriptions screen over two subscribers. It should check that SUB1, whose subscription started a month ago, gets its journals ordered, and that SUB2, with no start date, gets none. The search should still reject a single-subscriber run that has no account code.